Tapping the daily reward button a second time while the coin animation is still counting grants the reward again, so players can collect extra coins. A tap during the animation should give nothing more, and the total should stay the same as after a single tap.

Today getDailyReward runs straight through on every call: it plays the join sound, kills the button's DOTweenAnimation and starts the coin routine again, with nothing to guard against an earlier call that is still running. The coroutine already sets dailyCoinRoutine to null when it finishes, and closeDailyReward uses that handle to decide whether to stop it. So the handle already means "an animation is running". The simplest guard is to return early from getDailyReward while the handle is non-null. I prefer that over disabling the buttons, because the handle already tracks exactly this state.

There is an edge case. closeDailyReward stops the coroutine but never clears the handle, so after closing mid-animation the new guard would block every later tap. I have to null the handle there too, and I should update the comment at the end of the coroutine. The menu test should call getDailyReward(50) twice, half a second apart, and then assert that Coins is still 150 and that coinTxt shows "150".